The reserved internal storage default (104857600 bytes, 100 MiB) and its allowed range (0 to 524288000 bytes, 500 MiB) are hard-coded as bare numbers in the picker settings. These values should be defined in one named place so they stay consistent and are easy to change.

Right now the static field reservedInternalStorage starts at the literal 104857600. The property setter clamps incoming values with CoreUtilities.CheckIsAllowedValue(value, 0, 524288000).Value and then clears discCacheInitialized. These numbers show up as bare literals and again in the comment, so a change to one copy could leave the field initializer, the clamp bounds and the comment disagreeing. I'll use a shared Constants class with DefaultReservedInternalStorage, MinReservedInternalStorage and MaxReservedInternalStorage, and point both the initializer and the clamp call at them. The values stay exactly the same, so behaviour doesn't change. This way any other code that needs the same limits can use the same names instead of copying the numbers.

The constants have to be int, or at least convertible to int, so they fit the field type and whatever CheckIsAllowedValue's signature is. That signature still needs a look. The comment can keep its numbers as documentation. A test should check that the default is 104857600 and that values below 0 or above 524288000 are clamped exactly as before.